The method that loads the selectable worker list gives its local variables unclear names (listLower2, worker2) and creates each wrapper in a needless temporary. Rename and tidy this so the code is easier to read and maintain, without changing what ends up in LowWorkers.

Right now the code removes the current worker from the list by matching idWorker. It then wraps each remaining LowWorker in a SelectableItem and collects them in a list named listLower2. Each wrapper first goes into a temporary named worker2 before it is added. The finished list is handed to LowWorkers.ReplaceRange. The names listLower2 and worker2 say nothing about what the values hold, and the temporary adds nothing. I am renaming the list to selectableWorkers and building each SelectableItem inline inside the Add call.

I am keeping the explicit foreach instead of switching to a LINQ projection. That way the change stays a rename, and the loop reads the same as the rest of the method. The behaviour should stay identical: the same items in the same order go to ReplaceRange, and the current worker is still filtered out first, as before. There is no new edge case. The existing comment about Remove(null) leaving the list unchanged still holds. If there is a test, it only needs to confirm that LowWorkers still gets every worker except the one with the current idWorker.